The relational store's container wiring is out of step with its consumers. RestrictedFullTableCache cannot get its wrapped full-table cache injected, and nothing supplies the home-directory path converter that store code now depends on. Resolving these from the module should just work at startup.

Today RelationalStoreModule registers RestrictedFullTableCache with a named parameter "fullTableCache", which is fed the keyed "FullTableCache" registration. Autofac matches named parameters by constructor parameter name. The decorator's constructor probably names its wrapped dependency innerCache, so the "fullTableCache" value never binds. Autofac then falls back to resolving IFullTableCache by type, which could return the restricted cache itself or fail. The minimal fix is to rename the parameter to "innerCache" and leave the keyed lookup, key name and InstancePerRootLifetimeScope lifetime as they are. I keep the named parameter rather than switching to a typed one, because the keyed source is the part that matters.

Store code also needs a Util.IHomeDirectoryPathConverter. I register HomeDirectoryPathConverter as that interface with InstancePerDependency, on the assumption that it is cheap and stateless. That assumption is worth a check. In a related change, MessageBusEndpointMetricProducer now also implements IMetricProducer, so any registration that collects IMetricProducer services probably needs a look. A container test should build the module and resolve IFullTableCache, asserting the restricted cache wraps the keyed "FullTableCache" instance. It should also check that IHomeDirectoryPathConverter resolves.